The level mapping tests on the start's scene have grown to check several unrelated things inside each test. The upside-down test also pins the level scrollbar's value and its depth conversions. The flip test checks the upright scrollbar and every label's angle as well. The tube target test also clones an end tube to check a lower bound of two. Each test should stick to its own behaviour, and each test name should say exactly what it checks: a retry turning an upside-down level once, a further flip event keeping a flipped chunk's labels mirrored, and targets truncating while filling clamps. Then a failure points straight at its cause.

Today UpsideDownBody builds level 4, waits 1.5 seconds and reads CurrentCameraDepth. It asserts that UILevelScrollbar.Instance.Value tracks that depth within 0.02 and checks GetValueFromDepth(0.3f). It then waits 2 more seconds, clicks OnRestartClick, and checks two LevelBecameUpsideDownEN events, 180° labels and a negative orthographicSize. FlipBody does the same sort of scrollbar check for an upright level, with 1 - depth and GetDepthFromValue. It then checks the mirrored label, broadcasts ChunkXFlippedEN, and checks both the mirror and all label angles again. TargetsBody starts by cloning an EndTube, setting a relative target of 1 and expecting it to read 2.

The test names have become lists of unrelated claims joined by "and". When the scrollbar assertion fails, the retry behaviour goes unchecked, and the report says "upside-down" when the real fault is in the UI. The scrollbar mapping is a UI concern, not a level-mapping one. The clamp to two is a property of a single tube's target and does not need the start's scene. I plan to take these checks out of this file. Whether the scrollbar and the minimum-of-two behaviour are covered somewhere else, or should be, still needs a look. I won't claim they are.

For the upside-down test I keep the timing the same. The two waits of 1.5 and 2 seconds merge into one 3.5-second wait before the restart click, so the retry still lands after the preview sweep, as before. The comment about a retry having no preview stays true. The three final assertions stay as they are. With the scrollbar gone, the UILevelScrollbar using goes too, and the local depth variable is no longer needed.

FlipBody needs more thought than just deleting lines. Its real subject is that a second flip event must not undo the mirror on a flipped chunk's label. So I broadcast ChunkXFlippedEN for Chunks[1] right after the build and then assert that the EndTube label's localScale.x is -1. I also check that chunk 0's InputTube labels stay at 1, so the event does not spill onto the unflipped chunk. The earlier check before the broadcast becomes redundant, because a label that flipped back would fail the single check after the event. I drop the all-angles-zero check; angles belong to the upside-down path. The commands variable is no longer needed either, so the build and the wait chain into one call.

In TargetsBody only the clone block goes. The GateTube truncation and the filling clamp stay untouched, which keeps the rest of the test unaffected. The Object.Destroy cleanup also goes away, along with its 0.05-second wait.

The other test files in this reshuffle follow the same pattern: the mission target and reward test, the restart persistence test and the voxel flip test are dropped or replaced. So I don't need to keep this file in step with any shared helper beyond Build, Listen and LabelAngles, which all stay. What the remaining tests must pin down is this: exactly two upside-down events and inverted labels and camera after one retry, the mirror surviving a repeated flip event only on the flipped chunk, and target truncation plus clamping on the gate tube. I also update the class summary so it names these behaviours instead of the X-flip and upside-down mappings.